After I commit typed text in the capture window, keyboard focus ends up on one of the toolbar style drop-downs, not on the window. The window's own key shortcuts then don't fire, or they change the drop-down instead. Focus should go back to the capture window itself.

The `Choice` helper builds each `CaptureChoiceButton` on the style toolbar. It sets the accessible name, width, margin, items and selected index. TabStop is left at its default, so every drop-down is a tab stop. When the text editor closes on commit, WinForms probably hands focus to the next tab-stop control, and that lands on a toolbar choice. The window still contains focus but is not itself focused, so keys meant for the capture window go to the choice control. Setting `choice.TabStop = false` in `Choice` takes every style drop-down out of that chain in one place. Mouse use and the tooltip stay the same. I'd still check whether other toolbar buttons are tab stops.

The existing test asserts `ContainsFocus` after `TestText`. That passes even when a child control holds focus, so it can't catch this bug. It should assert `capture.Focused` instead, which proves the window itself gets the keys after committing "Abc". It should then go on to choose "复制" as before.